The database updater that seeds the default administrator account names its local variable `adminstratorUser`, a misspelling of "administrator". Similar slips appear elsewhere in the project. The name should be spelled correctly so the code reads cleanly and searches for "administrator" find it. Behaviour must stay exactly the same.

In `UpdateDatabaseAfterUpdateSchema`, a local named `adminstratorUser` holds the result of `Session.FindObject<User>` matched on user name "administrator". If no account is found, the method creates one, sets its names and calls `SetPassword("000000")`. Later in the method the same variable gets the "Administrators" role added and is saved. The only problem is the missing "i" in the name. It makes the code look careless and breaks text searches for "administrator". I am renaming it to `administratorUser` at every use: the declaration, the null check, the new-user branch, the password call, `Roles.Add(defaultRole)` and `Save()`.

This is a rename of a local variable, so nothing outside the method can depend on it. The string literals "administrator" and "Administrators", the password and the comments stay as they are. The seeded account and its role therefore come out the same. I am bundling this with related cleanups in other files: a stray doubled semicolon after `SetPropertyValue` calls and a `formatedTableValues` local. No new test is needed. The project should still compile, and existing seeding behaviour should stay the same.